The test fixtures still point at the old numbered project folders, "003_RENVILORDBReceive" and "004_ZenviNia". Those folders have been renamed to "RENVILOR_DB_Receive" and "ZenviNia", so the tests can no longer find their data XML files or Language.csv. The test setup needs to use the new folder names so the suite runs again.

The ClientTests constructor calls Ui.NewRunFolder with source paths relative to Ui.Root: RENVILOR_Agent.xml under "003_RENVILORDBReceive/data", and RENVILOR_Sync.xml and RENVILOR_SubPC.xml under "004_ZenviNia/data". Each file is copied to the full Program Files path given as its name, not into the temp run folder, because Path.Combine returns that rooted name unchanged. After the folder rename those sources are gone, so File.Copy throws before any test body runs. The same stale prefixes appear in AgentTests, AgentServerTests, NewSenderFolder and the Language.csv copy inside NewRunFolder. All of them have to change together, or some fixtures will still fail.

I'm editing only the source side of each tuple. The destination names, including the mixed casing of "renvilor_Sync", keep their current values because they describe where the app expects its files at runtime. I could route the folder names through shared constants, but the literals are few and plain, so renaming them in place keeps things simple. Other references to the old folder names, such as project references or build scripts, probably need a search too. A test construction that gets past setup confirms the paths resolve.